When parsing an XML node that contains text lines and DTM variables, the parser collects every TextLine and DtmVariable in the whole document rather than only those under the given node. With several sections, each one ends up holding entries that belong to others. Each section should collect only its own entries.

The method receives p_xmlNode and fills its collections by calling SelectNodes with "//abc:TextLine" and "//fdt:DtmVariable". In XPath a leading "//" starts from the document root, whatever node the call is made on. So every TextLine and DtmVariable element in the entire XML document is gathered, not just the descendants of p_xmlNode. If the document has more than one section handled this way, each object ends up with duplicated and foreign entries. Making the paths relative with ".//" limits the search to descendants of the context node, which is what the loops clearly expect.

I could also walk ChildNodes by hand, but that would change the depth semantics. ".//" keeps matching at any depth below the node, so only the scope changes. Other "//" queries in this file probably need the same look. A test should load a document with two sibling sections, each holding different TextLine and DtmVariable elements, and check that parsing one section returns only its own entries.